In the admin dashboard repository, the monthly grouping method stores its projected list in a local variable, `groupedQuery`, and returns that variable on the very next line. The wanted outcome is the same result with less noise, so the method reads more simply for future maintainers.

Right now the method applies its database filters to `q`, switches to in-memory evaluation with `AsEnumerable()`, and then groups by year and month. It orders by `Key.Year` and then `Key.Month`, projects each group, including `ExpectedRevenue` from `CalculateExpectedRevenue`, and calls `ToList()`. The list goes into `groupedQuery`, which is returned at once. The variable does nothing: it is never inspected or changed, and its name suggests a deferred query even though `ToList()` has already run it.

I'll return the chain directly. This changes no behaviour. Filtering still happens in the database, grouping and month-name formatting still happen in memory, and the ordering and the materialised list stay exactly as they are. The comment above still describes the chain correctly, so it stays. Nothing else in the method needs to change, and callers see the same return type. Any existing test of month ordering and revenue values should pass unchanged.